The DynamicInterfaceCastable adapter interfaces for the TwinCAT type-system collections (method, enum info, symbol, named constant and others) route every member through a cast to HandleOwner that first goes via object. The detour adds nothing and makes hundreds of forwarding lines longer and noisier to read and review. That matters most where exact argument order counts, as in ITcMethodCollection.CreateItem. I want every adapter to cast `this` to HandleOwner in a single, direct step, consistently across all the collection adapters. Behaviour and the public surface must stay exactly as they are.

Each explicit member of ITcMethodCollectionDynamicCastImpl is a one-line forwarder. It takes `this`, casts it to HandleOwner, asks GetQueryInterface<ITcMethodCollection>() for the real interface, and calls the same member with the same arguments. Today the cast is written as `((HandleOwner)(object)this)`, so `this` is first widened to object and then narrowed to HandleOwner. The same pattern repeats in the enum info, symbol and named constant collection adapters, and probably in other adapters in the namespace too.

The cast through object isn't needed. In C#, an explicit conversion from an interface type to a class type is already allowed as a reference conversion, as long as the class isn't sealed or it implements the interface. Both forms compile to the same runtime type check. If the object behind `this` is a HandleOwner, both succeed. If it isn't, both throw InvalidCastException. `this` is never null inside an instance member, so that case doesn't come up. Only the spelling changes. I should still confirm that HandleOwner is not sealed, or that it implements these interfaces, before relying on the direct cast. If it were sealed and unrelated, the compiler would reject the direct cast, and the object hop would have been load-bearing.

I could instead pull the cast into a private helper on each adapter interface, or into a shared default member. That would shorten the lines further. But it adds a new member to every DynamicInterfaceCastableImplementation interface, and those interfaces have strict rules about what they may contain. It also changes the shape of many files rather than just their text. The direct cast is the smallest edit that removes the noise and keeps each forwarder readable in isolation, so I'll apply it uniformly.

The doc comments stay as they are. The one on CreateItem warns that eleven arguments must go through in native order, and that RetBitSizeX86 and RetBitSizeX64 are both longs, so swapping them would still compile. Editing that line is the riskiest part, because it's long and easy to disturb by accident. I'll keep the argument list after the cast character-for-character the same: Name, Flags, pRetType, pRetArrayInfo, RetBitSizeX86, RetBitSizeX64, pParam, pLocals, VTableIndex, pProps, pComment. The same care applies to the enum info ToXmlString and the named constant GetItemRange lines, which carry their own comments.

Because the pattern is identical across adapters, I'll apply it to every adapter file that uses `(HandleOwner)(object)this`, not just the method collection. Otherwise the codebase ends up with two styles for the same thing. I'll do a search afterwards to check that no occurrence is left behind. None of the interface declarations, attributes or member signatures need to change.

For tests, the goal is to show that nothing changed. A test should obtain each collection through the dynamic-castable path and call a few forwarded members, such as Size, the indexer and ToXmlString, and check that they hit the underlying interface. A focused test on CreateItem that passes distinct values for RetBitSizeX86 and RetBitSizeX64 would pin the argument order, so a future edit of that long line can't silently swap them. A negative test, casting a non-HandleOwner implementation, would record that the failure is still an InvalidCastException.